The boss-death code in the boss hit handler passes its SendMessage flags through locals named eak, eak2 and ybig. These names say nothing about what they signal, so the death sequence is hard to follow. The same kind of cryptic or crude naming runs through the other hit and enemy scripts. The locals should say what each message means, and game behaviour must not change.

When health drops to zero or below, bosshitbyplayer runs its cleanup. If an object tagged "enemyWeapon" exists, it sends DisforBoss to it. It then sends AddBossScore to "hopeUdead", destroys the objects tagged enemy1 and enemy2, sends PlayerWin to the player, disables the camera's earthquack behaviour and destroys the Enemy_SK objects. Each SendMessage carries a throwaway `true` held in a local: eak, eak2, ybig. The receivers probably only care that the call arrives, so the names carry no meaning. I'll rename them to disappear, bossScore and playerwin. These are the same names I'm using for the matching calls in Boss3Hitbyplayer, EThitbyplayer and BossJF, so a reader sees one vocabulary across the boss scripts.

I could inline the literal `true`, but keeping named locals matches the style of the surrounding scripts and keeps the change limited to names. The rename touches only locals. Message strings, tags and the unbraced `if` that guards only the DisforBoss call stay exactly as they are, so runtime behaviour is unchanged. The check is simple: the project still compiles, and a boss kill still triggers the score, win and cleanup sequence.